When our alliance's rank is an exact multiple of the ranking page size (for example rank 5 or 15 with five entries per page), the alliance ranking opens focused on the wrong row. The list should always focus on our own alliance's row.

The focus index passed to the callback is built from startRankInThisPage, which is offset % rankingPageSize, minus one. That only works while the remainder is nonzero. For an offset that is an exact multiple of the page size, the remainder is 0. On the first page the index becomes -1. On later pages it becomes rankingPageSize - 1, one page too early, even though the rank is really the last row of its page. Offset 12 with size 5 gives the right 6, which is why the worked example in the comment never showed the problem.

I'll compute the in-page position as (offset - 1) % rankingPageSize. This maps a 1-based rank to a 0-based row and gives size - 1 for exact multiples. With size 5, offset 15 then gives 4 + 5 = 9, and offset 5 on page 1 gives 4. Cases that already worked are unchanged: offset 12 still gives 6 and offset 1 gives 0.

I'll keep startRankInThisPage, because the startPage rounding still relies on its zero check. I'll also update the comment's arithmetic to match. An offset of 0 would yield -1, so the code probably assumes ranks start at 1. Tests should cover offsets 1, 5, 12 and 15 with size 5.